The resource pool translation code and the tracing helpers have accumulated noise: temporaries that are returned straight away, casts of values that already have the target type, locals that are computed and never used, and a bare number for the default trace level. Tidy these so the code reads plainly, with behaviour unchanged.

In the resource pool manager, the first translate method stores the InnerTranslate result in a list only to return it. The "[?]" fallback is likewise put in a string local and then returned. In the second lookup, key is probably already a string there, which makes key.ToString() redundant. I still need to confirm its type, so InnerTranslate binds to the same overload. Outside this file, several things get the same treatment. GetProperties computes a langType it never uses. TranslateResourceKey parks its result in a local. The NTraceWriteLine helpers cast content to TMsgPack when it already has that type, and one of them reads a category string it then ignores. The trace writers cast into a temporary before passing it on.

I am making these inline changes rather than any restructuring because everything else stays as it is. That includes the type guard that returns early when the object is not exactly TMsgPack, the true flag on the first InnerTranslate call, and the "[?]" marker. The one spot that needs care is the default for "ntrace.level". I want to name it as (int)NTraceLevel.Error instead of 2, but only if Error really is 2 in the enum; otherwise the default silently changes. Tests should cover three things. A missing key still yields "[?]". An exception on a message pack is still written, with or without a category. An absent ntrace.level setting gives the same level as before.